The text creation tool does not handle combined font styles. When an existing text figure is opened for editing, its style is shown only if it is exactly one of bold, italic, strikeout or underline. A figure that is, say, bold and italic shows no boxes checked. In the preview, checking several style boxes applies only one of them. Users should be able to combine styles, and an existing figure's styles should be shown and kept when it is edited. Also, clearing the text leaves the old preview text in place, which is misleading. The preview should show no text when the text is empty.

Today, when a text figure is loaded, the code compares tf.FontStyle with each single FontStyle value using Equals, in an else-if chain. A value like Bold|Italic matches none of them, so no checkbox is checked. Even when one value does match, only the checkbox changes. _currentTxtInfo keeps whatever bold, italic, strikeout or underline values it already had, so the first call to ApplyTextFigure can probably drop the figure's style unless a checkbox handler happens to sync it. ApplyTextFigure makes this worse by assigning fs = FontStyle.X for each flag. The flags overwrite one another, so only the last checked style in the order bold, italic, underline, strikeout takes effect.

FontStyle is a flags enum, so the right model is bitwise. On load, I test each flag with (tf.FontStyle & FontStyle.X) != 0 in separate ifs rather than an else-if chain. For each set flag I check the box and also set the matching _currentTxtInfo field, so the model agrees with the UI from the start. In ApplyTextFigure I start from FontStyle.Regular and OR in each checked style, so any mix comes through. I could have kept the chain and added explicit cases for combinations, but with four flags that means fifteen combinations and is easy to get wrong. Testing each bit covers every case in four lines.

The empty-text case comes next. When _currentTxtInfo.memo is null or empty, ApplyTextFigure skips the rebuild, so _newTxtFigure keeps its last text and the preview still shows words the user has deleted. I add an else branch that sets _newTxtFigure.Text to an empty string, and I update the summary comment to match. This assumes _newTxtFigure is never null when the text is empty. The code after the if block already uses _newTxtFigure for rotation when _angle is non-zero, but that path only runs for a non-zero angle, and the new branch runs on every empty-text call. I still need to check that _newTxtFigure is always created before ApplyTextFigure can first run with empty text.

Some edge cases. FontStyle.Regular is zero, so a plain figure sets no flags and no boxes, which is correct. I only ever set fields to true when loading, so I need to confirm that _currentTxtInfo starts out cleared for each load. Otherwise a flag left over from an earlier figure could survive. I should also look at whether the checkbox CheckedChanged handlers already write to _currentTxtInfo. If they do, setting the field directly is redundant but harmless.

Tests should pin down a few things. Loading a figure styled Bold|Italic checks exactly those two boxes and sets only those two flags. Loading a Regular figure checks no boxes. The preview font for any set of checked boxes equals the bitwise OR of those styles, for example all four together. After the text is cleared, the preview figure's Text is empty rather than the earlier string.